The scan back end and the OCR engine name the same things differently. Task statuses, report statuses, separation modes, OCR modes, page selectors, image encodings and redaction types each have several spellings. Some are kept alive only as enum aliases, such as the OcrModel entries tagged with the component that uses them. This makes the mapping layer hard to read and easy to get wrong. The back end should use one consistent set of names, matching what the engine model now defines. Behaviour must stay the same: status checks, zone reports, barcode extraction, OCR model choice, PDF encoding, watermark pages and redaction filtering.

The back end converts its own settings into the engine's TaskSettings and reads results back. It still uses the old vocabulary. After fetching the task again it tests for Status.Done and treats anything else as failure. Zone reports are marked ReportStatus.Fail or ReportStatus.Done. ExtractBarcodes is switched on when the separation mode is QRCodeBarcodeSeparation. The OCR model is picked through the OcrModel aliases Standard and Advance. Bitonal PDF images use ImageEncoding.Ccitt4, the watermark uses SettingsPages.FirstPageOnly, and the redaction loop skips RedactionType.RedactionSize.

The engine model is settling on one name per value. OcrModel drops its Slow, Advance and Standard aliases and keeps only Best and Fast. The engine now sets Status.ProcessingFailed on an exception. The mapping extensions switch to PageCount, None, Barcode, SearchablePdf and First. Once the aliases and old members are gone, this file stops compiling. Each reference has to point to the member that means the same thing.

I could keep the aliases in the enums to spare the call sites. But the aliases are exactly the confusion this work removes, so every call site moves to the canonical names. The OCR choice becomes Speed mapping to Fast, and everything else mapping to Best. That keeps the old split, as long as Speed is the mode that used to be StandardOCR, and I should confirm that against the OcrModes enum. The same care applies to the other renames. OneDocumentBarcode should be the mode that means single document plus barcode extraction. Zone should be the redaction type the code has always skipped before parameter injection. The comment above that loop talks about size-based redactions, so I need to check that the two agree. Ok and Failed should replace Done and Fail one for one.

For the status check, anything other than Completed still gives an empty list and an error log. So Status.ProcessingFailed, and any other non-complete state, lands on the failure path as before. The comment there still mentions Done and probably needs updating to match. The zone report rule does not change: an empty accumulated value means Failed.

Other files move with this one. The mapping extensions, the engine core and the tests all switch to the same names. The engine also drops zone-based separation, so the separation-sheet test goes away. Tests should pin down a few things. Page-count separation still splits 2, 2, 1. QR barcode extraction still works under the renamed barcode type. TIFF output with CCITT4 compression still produces a .tiff. A task that does not complete still yields an empty result. The Speed and Best mapping picks the expected OcrModel.